The doctor-workstation view model no longer builds. Its parameterless Refresh passes the patient list to a Refresh overload that probably does not exist, and the uncalled "撤销医嘱" (cancel order) routine refers to members of MzYzRecViewModel that the class lacks. The project needs to compile again, with Refresh still reloading the patient list.

Refresh awaits QueryPatientList("") and then calls Refresh(patients). The only Refresh I can rely on takes no arguments, so this call probably fails to bind. The list items should be replaced through the base ListViewModel<object>'s item setter, which is probably SetItems. The cancel-order method refers to MzYzRecViewModel.YzLb, YzBm and GyFs. MzYzRecViewModel does not have them, and nothing calls the method. Other partial parts of DoctorWorkstationViewModel have the same problem in uncalled handlers, and elsewhere RefreshList calls are moving to Refresh.

I'll wrap the cancel-order method in #if false with a comment explaining why it is excluded. I won't delete it or invent those three properties. Making up their meaning on a medical-order record could cause wrong behaviour, and the method's text stays available for later. I still need to check whether any XAML command binding refers to the method. A test should confirm that the project compiles and that Refresh fills the items with the result of the empty-keyword patient query.